Once the "Kg" achievement is complete, any further step on it makes `IncrementSingleOfType` add another "Kg" step, then another, without end. This can flood Play Games with increment calls. A step on a completed achievement should still count one step toward "Kg", but "Kg" must not feed itself.

`IncrementSingleOfType` adds one step to `AchieveId+id`. It then loads the achievements, finds that same id, and if it is completed it calls itself with "Kg". That cascade is right for the ordinary achievements. "Kg" is the tally they feed into, though. When the id is "Kg" and "Kg" is already completed, the recursive call increments "Kg", reloads, sees it completed again and recurses. Nothing in the method stops this, so every load can trigger another increment and another load.

I could add a recursion flag or a depth argument. But the only cycle comes from the method feeding one fixed id, "Kg", so the simplest exact fix is to skip the cascade when `id` is "Kg". Every other id keeps its behaviour: it adds one step to itself and, if completed, passes exactly one step on to "Kg". That step now ends there. I'll update the comment to say "Kg" never increments itself. A test should pin down that stepping a completed achievement adds one "Kg" step, and that "Kg" steps stay bounded once "Kg" itself is completed. The callers that unlock "Kg" directly still need a look.